The program step editor has no way to produce a copy of the step that reflects what the user has typed into the controls without touching the step being edited. The editor also fills its code box through the text box's old variable call, which must be replaced.

ProgramStepEditor implements IStepEditor. It fills tbCode with args.DefinedVariables through SetVariables. Its SaveContents writes fields such as AddPath from the controls into a step it is given. There is no member that returns a clone of the edited step, and the editor does not hold the RunProgramStep as a field of its own. The sibling editors, PythonStepEditor and PythonExpressionEditor, are getting GetStepTemplateClone, so IStepEditor probably now requires it. The script box's API probably moves from SetVariables to InitWithArgs, which is why this editor and PythonExpressionEditor switch call.

I add a readonly RunProgramStep step field. GetStepTemplateClone clones it and runs SaveContents on the clone, so the original keeps its values until ApplyChanges. Reusing SaveContents means the copy and the apply path cannot drift apart. I still need to set the field in the constructor, because it is readonly and only a constructor or a field initializer can assign it. A test should check that the clone carries the current control values, for example AddPath, while the original step stays unchanged.